The information screen says nothing about how well live-data polling is going. Users cannot see how long each parameter takes to read, or how often the adapter answers with an error. Both are wanted, per connection, so that slow or flaky adapters can be diagnosed.

Right now the exchange loop parses each reply with ElmReplyParser.Parse and selects the ECU. Nothing on the Session records reply errors or frame timing, so the information rows and the per-frame timing event have no data to draw from. I'll keep both values on the Session so they reset with each connection. AdapterErrorCount is a plain field because it is bumped with Interlocked.Increment. MillisecondsPerPID is a property that the polling code sets after each frame, and it stays 0 until the first frame; the information view shows an empty refresh rate until then.

NO DATA is excluded from the count. It is the normal reply for an unsupported or silent PID, not an adapter fault, and counting it would swamp the figure. The polling loop still needs to measure each frame, store MillisecondsPerPID and raise NewPIDTimingAvailable. Tests should check that NO DATA does not raise the count, that other errors do, and that a new session starts at zero.